The hand-written protobuf model for replays and savegames cannot yet run on its own. It has no way to map a type to a key, so the base model cannot dispatch top-level serialize and deserialize calls to the per-type code. The boolean, colour, float, particle and quaternion keyframes also have no readers or writers, so replay tracks that hold them cannot be saved or loaded. Every replay, level, profile and savegame type should get a fixed key, including the keys other code already uses, and unknown types should be refused. Keyframes should round-trip.

Today the class derives from TypeModel and holds per-type Write and Read pairs, starting with GameObjectTrack. It does not override GetKeyImpl, Serialize or Deserialize, so the base model cannot turn a Type into a key or a key into a call. The WriteNetObject and ReadNetObject calls already use keys 8, 35 and 40, and whatever I build has to make those numbers mean GameObjectTrack, SerializedBridgeSavegame and SerializedReplaySavegame. The first five keyframe structs also have no Write or Read, so a replay containing them cannot be handled at all.

To assign keys I will use one ordered array of types, where each type's key is its index. GetKeyImpl then returns Array.IndexOf, which gives -1 for any type outside the table, and protobuf-net refuses those. A dictionary or a switch on Type would also work. The array keeps a single source of truth, and the Serialize and Deserialize switches are easy to check against it. The catch is that positions are the keys. Slots 5 to 7 therefore stay null, so that GameObjectTrack lands on 8 and the two savegames on 35 and 40, and I will note in the code that no entry may ever move. Looking up a null type would match the first null slot and return 5. I expect the base never asks with null, but that still needs a look.

In Deserialize, a struct arrives as null at the top level, so the struct cases (the keyframes, SerializedColor, SerializedColor32, SerializedQuaternion, the vectors and Float16) read into `value ?? default(T)`. The class cases pass the value straight through and let their reader create the object and call NoteObject. Unknown keys return null. This relies on matching Write and Read overloads existing for every listed type, including the time field and the colour, quaternion and particle payloads the keyframes nest. Those live elsewhere in the partial class and need checking.

For the keyframes, time is always written as field 1, a sub-message. A bool goes to field 2 only when it is true. A float goes to field 2 as Fixed32 only when it is not zero, and because the test is `!= 0f`, NaN is still written. Colour and quaternion values are always written as sub-messages, even when every channel is zero. The readers loop on ReadFieldHeader and skip unknown fields. A field absent from the stream keeps the value passed in. Since these are value types, the caller stores the returned copy, and nothing is created or noted.

ParticlesKeyframe is the interesting case. When writing, each particle becomes its own field 2 entry, in list order, and the particle itself goes to StartSubItem, as the skinned-mesh writer does for blend shapes, so a particle nested inside itself is caught. When reading, I append to an existing list and create one only if the field held null. The new list is assigned back only when it was created. The entries are consumed with TryReadFieldHeader on the same field number, and each element is built by the particle reader from a null target. A null list and an empty list both write nothing, so an empty list comes back as null, and I should note that.

Tests should round-trip each keyframe type. They should check that false and 0f come back as defaults, that NaN survives, and that colour and quaternion sub-messages are present even when zero. They should check that unknown fields are skipped, that particles are appended to a pre-filled list in order, and that an empty particle list reads back as null. They should confirm that keys 8, 35 and 40 resolve to the expected types and that an unlisted type gets -1.